The About form and the code it calls use names that say nothing about what they do. MapResolver and ValidateResolver are the singleton accessors, and calls like AssetExpression, PatchExpression and CloneExpression hide the update check and the message box. This makes the code hard to read and maintain. Members should be renamed to describe their purpose, with behaviour left unchanged.

Today the About form keeps a static field, _ExpressionResolver, which the static constructor fills with a new instance. MapResolver returns it and ValidateResolver overwrites it, even with null. The title comes from Expression._Helper, which is the assembly title plus a short version string. The update button awaits Observer.AssetExpression, hands the result to Observer.PatchExpression with showIfUpToDate true, and on any exception calls Server.CloneExpression with an error message. None of these names says what the member does. I want GetInstance/SetInstance for the accessors, TitleWithVersion for the title, DownloadUpdateInfoAsync and OfferUpdate for the update flow, and ShowInfo for the message.

This is a pure rename, so I leave behaviour alone. The null-storing setter and the catch-all that hides every failure stay as they are. I keep the get/set method pair rather than turn it into a property, so the form matches the accessor style that sits next to it. Every caller across the project has to move together: the main form's startup check and its validation messages, the Observer definitions, and the Expression constants. A build catches anything missed. A light test could check that the title still reads "Hakkında - " followed by the assembly title and version.